The test that changes a hero's special title only checks that the hero data gets the new title ID. It never checks that the player is told. It should also confirm that a note reading "The title was changed." appears, so a regression that drops the note gets caught.

Today the test posts C2M_ChangeSpecialName with uSPNameXID 1 for the hero. It then waits, with a limit of 10, until GData.PlayerParams.m_HeroDatas for that hero reports uSPNameXID == 1. That covers the data side only. The player-facing part of the flow, a confirmation alert, is not checked at all. If the handler stopped raising the alert, or its text changed, the test would still pass.

I want one more wait after the title check, in the same RunUntil style with the same limit of 10. It should look under GData.m_MainPanel for any AlertWnd child whose m_Text.text is exactly "The title was changed." I match any alert rather than a particular one, because other alerts, probably from the earlier quest step, may still be open. Comparing the exact string pins the message wording down. The assertion gets its own label, "title's note", so a failure says which step broke. Nothing else in the test needs to change.